Every game the tests start should begin as a fresh process would. Today only the trial tests in this class get that, through their own private starter. Any other test that builds a GameDriver directly keeps the previous game's static SwarmGame state, because TypeInitializer.Invoke no longer reruns the initializer on .NET 10. Such a test can also have its X display broken when finalisers from earlier games run late. I want any test that simply creates a GameDriver to get a clean, properly isolated game, without copying a workaround into each test class.

Right now every test in this class starts with `NewGame()` instead of `new GameDriver()`. That helper runs a full `GC.Collect()` and `GC.WaitForPendingFinalizers()`. It then takes a function pointer to SwarmGame's type initializer, wraps it in a `System.Action` through `Activator.CreateInstance` and calls it, and only after that constructs the driver. Its comment gives the two reasons. The driver's own `TypeInitializer.Invoke` does not run an initializer a second time on .NET 10. And finalisers of earlier games, if they run later, break the X display of the current one. So the driver constructor's attempt to reset static state silently does nothing, and this class patches over that from outside.

The workaround is in the wrong place. The problem belongs to `GameDriver` itself, so any other test that constructs one directly probably gets stale SwarmGame statics and is exposed to late finalisers. I'm moving the collect, the wait for finalisers and the function-pointer call into the `GameDriver` constructor, in place of the `TypeInitializer.Invoke` call that doesn't work. The constructor also gains a wait until `SwarmGame.ResourcesLoaded` before it returns, so every caller gets a game that has actually loaded.

With that in the driver, `NewGame()` has nothing left to do. Keeping it would collect and finalise twice and run the static initializer twice per test. That is probably harmless, but it is wasteful and suggests the driver still needs help. So every `using (GameDriver d = NewGame())` in this class becomes `using (GameDriver d = new GameDriver())`, and the helper and its doc comment go away. The other private helpers, `ToMainMenu` and `Choose`, stay as they are. I'm not touching anything else in the tests. The nested `ConsoleCapture` usings and the `SpinWait` checks on `d.IsRunning` stay unchanged.

One ordering point matters. The collect and finaliser wait have to come before the initializer runs and before the new game thread starts. Otherwise a late finaliser from a previous game could still hit the new window. The driver keeps that order: first GC, then the initializer, then `Guide.SimulateTrialMode` and the storage folder. The new wait on `ResourcesLoaded` sits after the thread starts. Tests here that already wait, such as `WaitForScreen<StoryScreen>(60)` in the first test, simply start later and should not be affected. Whether any other caller relies on the constructor returning before resources load still needs a look.

For verification, the tests in this class should pass both alone and when run in sequence in one process. Run in sequence, each one only passes if static state really is reset between games. `TrialStartsWithSplashSkippableStoryAndTrialMenu` checks `Guide.IsTrialMode` and that the story screen appears, which it only does from a fresh start. It is also worth running a test from another class that builds a `GameDriver` directly right after one of these, to confirm it no longer inherits state from the previous game.